In the method that looks up how much of an item has been sold in a POS shift and unit, the scalar query result sits in a variable with the vague name `value`. Give it a name that says it holds the sold quantity, so the method reads clearly, with no change in behaviour.

The method takes a POS shift key, an item id and a unit id as parameters. It runs ExecuteScalar and stores the result in a local named `value`. If that result is neither null nor DBNull, it returns it through Convert.ToDecimal. Otherwise it returns 0. The logic is sound. The only problem is that `value` tells a reader nothing. Because the query is what sums the item's sales for the shift, you have to read it to learn what the number means. Calling the local `soldQuantity` makes the null check and the conversion self-explanatory.

This is a rename inside one method and nothing else. The parameters, the null and DBNull guard, the conversion and the 0 fallback all stay as they are, so callers see exactly the same results. The variable is local, so no other code needs to change. A test would only need to confirm that a NULL result still gives 0 and a numeric result still comes back as the same decimal.